The remote-control volume read-back scales each fixed-point volume word by a hard-coded 6.02 that sits in an oddly named local variable. The same dB-per-doubling factor, along with other platform magic numbers, is scattered as literals across the Ezairo code. The factor should come from one shared, clearly named definition so the conversion is readable, consistent everywhere it is used, and easy to audit. The resulting dB values must stay the same.

Right now the read handler takes five words from readValues. It converts the current, max and min volume words with FixedPointType.S23F0.FixedPointToDecimal, divides by firmwareResolution (0x10000), multiplies by a local decimal named googleObsolete_dbState set to 6.02m, and then rounds to whole dB with CommonMath.StandardRound. The name of that local is unclear and says nothing about its meaning. The number is simply the dB value of a factor-of-two gain step, which the code comment does not state.

I want to replace the local with a shared constant, StandardConstants.DecibelGainToLogBase2, that lives with the other standard constants. I'm not just renaming the local because the same conversion shows up elsewhere. The WDRC bin-gain code still multiplies by a literal 6.02, and the platform 72.24 offset is moving to EzairoConstants.PlatformSpecificOutputGain in the same sweep. A single definition keeps every call site in step. I need to check that the new constant is a decimal equal to exactly 6.02. If it were a double, or a more precise value such as 20·log10(2), the result could land on the other side of a .5 rounding boundary and the reported volumes would quietly change. The 0x10000 divisor stays a local const here.

A test should feed known raw words and check the rounded results. For example, 0x20000 should still give 12 dB. It should also include values near half-dB boundaries and negative words for minVolume, so it confirms the output is the same as before.